UWP projects (OutputType AppContainerExe) that still use project.json for dependencies and have no PackageReference items should get a hard load error. Instead they slip through, while projects that already have PackageReference items get the error. The diagnostic should fire for the project.json-only case.

The UWP diagnostic first checks that OutputType is AppContainerExe. It then works out two flags: whether any project part has a PackageReference item, and whether a project.json file sits beside the project file. When both are true it returns the hard-error list and skips the later checks. That targets the wrong situation. A project mixing PackageReference with a leftover project.json is not the case we want to stop. The case we want to stop is a project still relying on project.json with no PackageReference at all, and that case passes through today.

The fix is to negate the PackageReference flag in the condition and reword the comment to match. I leave the flag computations and the returned diagnostic unchanged. A test should pin down three things. The error appears for an AppContainerExe project with project.json and no PackageReference. It does not appear when PackageReference is present. Non-UWP projects still get the empty list.